Price revaluation of stock works on SQL Server but goes wrong on the other supported database engines. There the update refers to the purchase price column instead of the store's selling price. Revaluation should change the store's Price the same way on every engine.

The revaluation code builds an expression with GetPriceRevaluationExpression. It then prepares an UPDATE ... FROM store, goods statement for SQL Server. For every other engine it overwrites that with a multi-table UPDATE store, goods statement. The comment says the SQL Server form renames every PriceIn in the expression to Price. The non-SQL-Server branch passes the expression in unchanged, so its SET clause still names PriceIn. That means the statement probably fails, or assigns to the wrong column, rather than setting the store's Price.

The fix is to apply the same PriceIn-to-Price Replace in the non-SQL-Server String.Format. I'll also reword the comment so it says both forms need the rename. Renaming once, right after the expression is built, would also work. Doing it per branch keeps the two Format calls parallel and leaves the SQL Server path exactly as it is.

Replace is a plain, case-sensitive substring swap, so any other identifier that contains "PriceIn" would be changed too. That's worth a quick look at what GetPriceRevaluationExpression can produce. A test should run a revaluation on a non-SQL-Server connection, with and without the group and good filters. It should confirm that store.Price changes as expected and that the purchase price stays the same.